The statistics screen puts the wrong names on two of its per-theme progress lines. The line that shows Flowers progress reads "Theme Sports progress", and the line that shows Abstract progress reads "Theme Animals progress". Players therefore see percentages under theme names that are not the ones being measured. Each line should be labelled with the theme it actually counts.

The statistics builder adds one entry per theme. For each theme it asks MediaProvider for the size of that theme's library and for how many of that theme's media IDs appear in info.SolvedMediaIDList, then shows the ratio as a percentage. The Flowers block passes MediaTheme.Flowers to both calls but labels its entry "Theme Sports progress", and its section comment also says SPORTS. The Abstract block has the same mismatch with "Animals". The labels and comments were probably left over from an older set of themes. The numbers are correct; only the text is wrong.

The fix is to rename the two labels to "Theme Flowers progress" and "Theme Abstract progress" and to correct the two section comments to match. I am leaving the MediaTheme values alone, because the queries already match the intended themes. The Urban entry is already labelled correctly. I have not checked whether the ratio is computed in integer or floating-point arithmetic. That question is separate from the label fix and I will not touch it here. If a test covers this screen, it should check that each theme's entry text names the same theme whose counts it shows, so a label cannot drift from its query again. It is also worth searching the project for any remaining "Sports" or "Animals" strings.